When no connection code is set, a mode chosen at sign-in is never applied: the main menu waits for a sub-login that will never happen. Also, if the user gives an empty answer to the sub-user prompt, the prompt never comes back. Both should work.

In Update, the outer check for login.pleaseselectmode requires sublogged. The inner check already accepts sublogged or an empty or null login.lastconnectioncode, so the no-code branch can never be reached. I will make the outer condition the same as the inner one, so a pending mode opens its scene and is cleared even when there is no connection code. I considered dropping the inner check, but keeping the two conditions identical is the smallest change. The sub-user prompt has a different cause. Both EasyMessageBox callbacks only act when their input check passes, and they never reset insublogin otherwise. After an empty answer the flag stays set, so the prompt is never offered again. I will add an else branch in each callback that clears insublogin.

The tests should cover two cases. First, with pleaseselectmode "2" and no connection code, one engine step should open build index 3 and leave pleaseselectmode null. Second, with code "XYZ", pressing OK on an empty answer should show a single box with the "Nom d'utilisateur" placeholder again on the next attempt. The retry probably needs a pause of over a second between steps, because attempts seem to be throttled.